The tactical battlefield code has several small defects that show up during setup and battle resolution. Nebula placement is wrong: the overlap check reports a collision when nebulae are far apart, and the new nebula appears to be compared against itself. Formation and reform actions that name a squadron or ship that no longer exists crash instead of being ignored. The defender-wins log line can fail when the defender has no ships left. Float settings read from configuration may also parse wrongly depending on the machine's locale. Battles should set up and resolve reliably on any machine.

The nebula collision helper walks `nebulaes` and returns true when the squared distance to another nebula is greater than `(nebulae.finalSize + currentNebulae.finalSize) * INIT_DISTANCE_MEDIUM`. That is the wrong way round: a collision should mean the nebulae are too close, so the test must be "less than". Once it is flipped, a second problem matters. The comment I am adding records that the new nebula is already in the list. Its distance to itself is zero, so the corrected check would always report a collision. I skip the entry when `currentNebulae == nebulae`. Comparing by reference fits here because the same object is in the list. Comparing positions would wrongly skip a separate nebula that happens to sit in the same place.

In action processing, `GetObject<TacticalSquadron>` and `GetObject<TacticalShip>` can probably return null when the target has been destroyed or removed before the queued action runs. The reform branch calls `squadron.RunAction` without a check. The formation loop dereferences `ship.ownerSquadron`. Either one throws and stops the whole battle step. I prefer to skip the missing object quietly rather than fail the action outright, because the action is just stale. For the ship loop, `continue` keeps the remaining valid ships in the formation.

In the victory check, the defender-wins message uses `ships[Defender][0].owner.Name`. That list can be empty by then, for example after both sides are wiped out or the last defender is destroyed. `defender` is already fetched just above, so I use `defender.forces[0].owner.Name`. This assumes the faction still has at least one force entry, which seems more stable than the ship list. I should still check that `forces` is never empty at this point.

For configuration, `float.Parse` uses the current culture, so on a locale with a comma decimal separator a value like "0.5" is misread or throws. The integer settings are unaffected. I switch `GINI_BREAK_VALUE`, `DRONE_REGENERATE_FACTOR` and `TACTICAL_NEBULAE_SIZE` to `Utils.ParseFloat`. I need to confirm that it parses culture-invariantly, and I should look for other `float.Parse` calls that need the same fix.

Tests should cover these cases. Two far-apart nebulae do not collide, two overlapping nebulae do, and a nebula on its own in the list never collides with itself. A reform or formation action that references a missing squadron or ship is skipped without an exception. The defender-wins path works with an empty defender ship list. The float settings parse correctly under a comma-decimal culture.